Path handling in the main window breaks on ordinary inputs. A lower-case ".ld7" input with a SPAN sound record does not get its "_SR\" output folder, so the sound files end up in the wrong place. Trimming backslashes on both ends strips the leading "\\" of UNC paths like "\\server\share". A dot anywhere in the user's output path, such as "C:\v1.2\out", is read as if a file name with an extension were given. Creating XML/JSON output also fails when no records are passed. All of this should behave predictably.

Today the SPAN branch builds outFilePath with a case-sensitive Replace of ".LD7", and the comment even admits that only upper case matches. With "f.ld7" nothing is replaced, so outFilePath stays the input file path, and LDAudioPlayer.SaveAllSoundRecords gets the input file path instead of a "_SR\" folder. I'll switch to the Replace overload that takes StringComparison.OrdinalIgnoreCase. That overload exists on .NET Core 2.0 and later, so I should check the project's target framework. A regex or a hand-rolled EndsWith check would also work, but the overload keeps the one-line form. It still replaces every occurrence, not only a trailing extension, which is the same behaviour as today apart from case.

The three Trim('\\') calls, on outpath and on destDir, cut leading separators as well as trailing ones. That turns a UNC path into a relative-looking "server\share", and the inline comment on outpath gives only a user-added trailing separator as the reason for the trim. TrimEnd('\\') does what the inline comment intends. A root like "C:\" becomes "C:" and then "C:\" again after the appended separator, so that case still works.

The old extensionProvided test is userOutput.Contains('.'), so any dotted folder name sends the code down the file-name path. extensionRequested is already computed right above it from Path.GetExtension of the last segment, which is the correct test. I'll reuse it rather than write a second heuristic. A trailing-dot name like "report." has no extension by GetExtension, so it now counts as a folder. That seems acceptable, but I should note it. extensionRequested and extensionProvided are now the same value, so folding them into one variable is a possible follow-up once I check their other uses.

CreateXmlOrJsonFile reads dataRecords.Count directly. With `?.Count ?? 0` a null list just skips the loop. Any later use of dataRecords in the method still needs a look for null. Tests should pin down these cases: "x.ld7" and "x.LD7" both map to "x_SR\"; a UNC output folder keeps its leading "\\"; "C:\v1.2\out" is treated as a folder, while "C:\out\r.json" is treated as a file; and a null records list creates nothing without throwing.